Two problems show up around the tutorial and the enemy chase. During the dynamic tutorial's hint sequence, not every tap reliably reaches listeners of the tutorial's InputEvent, even though the tutorial still finishes, the score counts and the game keeps running. Separately, after a run ends and the player starts the next one, the enemy's chase does not start again from its first speed. Every hint tap should be forwarded exactly once, and each new run's chase should begin fresh, so that play feels consistent from run to run.

In the manager's tap handling, the branch that deactivates `TutorialTouchHinter` calls `PrepareToHideTutorial()` right away, even though its own comment says the tap has no return there and keeps going through the checks below. The hiding work therefore starts partway through the tap. The rest of the same tap still runs after it, and the final teardown probably hides the tutorial a second time. My guess is that this early teardown is why some hint taps are not forwarded through `InputEvent` as expected. I want the tutorial hidden in one place only. So I'll drop the early call and let the final teardown hide it, and I'll update the comment to say so.

In the teardown, `gameObject.SetActive(false)` is followed by more code, which starts at the note that index 0 always has an element. Deactivating stops coroutines, but it does not stop the method that is running, so execution falls through into that list handling after the object is already off. That probably leaves state behind that the next run picks up, and so the enemy does not restart from its first speed. A `return` right after deactivation ends the method at that point. Everything after that call in the method needs a look, to check that none of it was meant to run on this path.

For tests, I'll extend the existing hint-sequence test to count `InputEvent` calls across the five hint taps and expect exactly five. A second test sets up a later run with the enemy already presented. It swaps `GameSettings`' chasing schedule, delays, durations and distances for small hand-picked values. It plays one run until the game ends, restarts through the level-end popup, and checks that the game is still running three seconds after one tap. The original settings go back in a `finally`, so other tests are not affected.